The camera trailer scripts each start a delayed coroutine named WaitAndPrintlllz, with a parameter waitTimelllz. The names are unclear and say nothing about what happens after the delay. The names should describe the behaviour so the trailer camera logic is easier to read and maintain.

In cam_trailer_new, when the branch inside Update runs, the camera's z is set to -9f. If cam_tra is still false, a coroutine is started that waits the given time (5.0f) and then sets cam_upwards to true and rotates the transform by -0.1f on x. The coroutine is called WaitAndPrintlllz, but it prints nothing; the Debug.Log of eulerAngles.x is in Update, not in the coroutine. A clearer name is WaitAndTiltUp, with the parameter shortened to waitTime. The method is private and is started by a direct call, not by a string name, so renaming the declaration and the one call site should be enough.

camera_trailer has its own coroutine with the same odd name. That one sets cam_move_tra after the delay, so I'm renaming it WaitAndStartMoving instead of giving both the same name. Behaviour should not change. A quick check is that each camera still tilts or moves after the five-second delay.